When a request in BPT00100 or BPT00200 is being edited and a work item row is deleted from the detail grid, the rows that remain lose their content. The list is rebuilt as blank entries that carry only a count in the quantity field, so the saved request ends up with empty or wrong work items. The grid also treats the row change as a separate locked edit even though the request itself is already open for editing. Deleting a work item should keep the other items' text, renumber their sequence from 1 in row order, and save them with the request.

Today, after a delete, the grid's rebuild routine in both forms walks the binding source and, for every non-Nothing row, adds a brand new CommonDTO that has only _IQTY set to a running counter. Everything else on the row, including the work item text in _CWORK_ITEM_LIST, is dropped. The counter is also written to the quantity field instead of the sequence number, so the numbering a user sees is not the numbering that gets stored. My fix is to keep the existing row object, set its _ISEQ_NO to the counter, and add that same object back to the list. This keeps the text and puts the order where it belongs.

The second problem is in R_RadGridView._LockUnlock. Right now it always hands the lock request to the form whenever the grid sits on an R_FormBase. During an add or edit of the header, the parent conductor already holds the record lock, and the detail rows are part of that same record. Asking for a second lock on each row change is at best redundant and at worst fails, which blocks the delete. I plan to get the parent through R_ConductorGridSource?.R_ConductorParent. If that parent is _Busy, I return True and skip the form's lock call. The null-conditional keeps grids that have no conductor source on the old path. A grid with a parent that is not busy also still locks through the form exactly as before.

I could fix the rebuild by copying the other fields into the new DTO, but any field I forget would be lost again. Reusing the row object is shorter and cannot miss a field. I could also stop the grid from locking altogether, but a grid edited on its own, with the header not busy, still needs its own lock. So the check is limited to the parent's busy state.

Edge cases: the rebuild still stops at the first Nothing row, and it still replaces the binding source even when no rows remain. That behaviour is unchanged. The delete confirmation dialog should still appear, because only the lock call is skipped. On the add/edit path, the lock count for BPT_TRANSACTION_HD should still drop to zero after save.

For the tests, I will extend the Edit helper with an optional work item. When the item is given, the helper calls AddNewRow on gvDetail, fills _CWORK_ITEM_LIST on the last row, makes row 0 current, and deletes it while answering Yes to the prompt. Then it saves. The helper probably has to become an instance method rather than Shared, because WithBoxes likely depends on the test's _Boxes state. Both forms read the item column by the same name, so one helper works for both.

The tests should pin down three things. In BPT00100, after editing the PIC name to "Kiki" and swapping the work item for "Drilling", the stored row must read sequence 1 with "Drilling". In BPT00200, the stored work item must become "Crates" next to "Joko", and no lock should remain afterwards. In the BPT00100 test, _Boxes must now hold the delete confirmation twice, once for the row and once for the record. That test's name should say that it edits as well.